The rank panels' setup code names locals with numbered placeholders such as grid1, even where only one grid exists. This makes the init code harder to read. Each local should have a descriptive name. The aim is readability, with no change in behavior.

In this panel's init, the scroll view is set up by finding "Scroll View", adding a HotfixCurrencyLoopScrollView, and reading the child "Grid" UIGrid into a local called grid1. Its cellWidth and cellHeight are passed to ConfigScrollView with ArrangeDirection.Vertical, and addOrder is set to 2. There is only one grid here, so the numeric suffix carries no meaning and reads as if a grid2 should exist. I'm renaming it to plain grid, the same name the sibling rank panels use for their single-grid case. Panels with two scroll views get role-based names instead, like rankGrid and campGrid.

This is a pure rename of a method-local variable, so no behavior changes. The Find paths, addOrder, direction and cell sizes all stay as they are. I still need to check that no other local or field in this method is already called grid, to avoid a clash. No new test is needed; the build compiling is the real check.